The pill-shaped rounded rectangle fill in the OwnUI drawing code is hard to read. Its middle-section variables are misnamed: the one called "left" holds a width and the one called "top" holds an x position. A stray indent adds to the confusion. Rename them so the code reads honestly, with the rendering left exactly as it is.

The routine fills two circles of diameter rect.Height at the left and right ends. It then fills the middle rectangle between them. Two local floats feed that rectangle. The one named left is rect.Width - rect.Height, which is the span between the circle centres, so it is a width. The one named top is rect.Left + rect.Height / 2, which is the x where the middle starts. Both are passed in the right positions to RectangleF: x, then rect.Top for y, then width, then height. So the output is already correct. The names just invert their meaning and invite someone to "fix" the call wrongly.

I'll rename them to middleWidth and middleLeft, keep the arguments in the same order, and drop the leading space on the first declaration. The arithmetic and the SmoothingMode reset stay the same, so behaviour is unchanged. No test is needed beyond checking that a drawn pill looks identical.